The shared test-result values are moving to upper-case names (PASS, FAIL, INCONCLUSIVE), and sibling test cases in both the QITestCases and QITestCasesV_1_3 namespaces are being updated the same way. This test case, which records the transmitter operating frequency and the rectified-voltage regulation results, still refers to the old mixed-case names. Once the rename lands it will not build, which blocks the whole data model. Please bring it in line with the new names so the project compiles. Every verdict, limit and message this test reports must stay exactly as it is today.

This test case records several sub-results. If the captured messages are incomplete, the top-level result is set to Inconclusive with the "Could not capture complete messages" text. For the frequency check, a null assersionMsg or a drefVal of -1 means the tester failed to measure, so the result is Inconclusive and the method returns early. Otherwise the result is Pass only when drefVal lies strictly between the lookup table's dMinvalue and dmaxvalue for ModuleHelper.transmitterType, and Fail otherwise. The voltage check fails when vrVal is below 3 or above 9 and passes otherwise. A missing power transfer status packet gives an Inconclusive frequency result.

The need is a naming change, not a behaviour change. The result values the code hands to UpdateTestResult are probably being renamed to upper case across the shared framework. The sibling files point the same way: they move to TestResult.PASS, FAIL and INCONCLUSIVE, and some also move to Units.MSEC, Phase_Type.Ping_Phase and MsgType names such as Identification and Configuration. So every TestResult.Pass, Fail and Inconclusive reference here has to become PASS, FAIL and INCONCLUSIVE, or this file stops compiling. Here the enum is used unqualified as TestResult rather than AppFrameWork.TestResult, and I will keep it that way, because only the member names change.

I could instead keep the old members as aliases in the enum, perhaps marked obsolete, so files like this one would not need touching. I would rather not. Keeping two spellings of the same verdict invites mixed usage, and the sibling files are already being moved to the new names outright. A plain rename at each call site keeps the whole codebase on one spelling. The other option is a global find-and-replace, but it could hit string literals or unrelated identifiers, so I am editing the enum member accesses only.

The main thing is to change nothing else in the process. The frequency comparison keeps its strict greater-than and less-than against dMinvalue and dmaxvalue. That means a value exactly on a limit still fails. The voltage check keeps vrVal < 3 || vrVal > 9 as the fail condition, so exactly 3 and exactly 9 still pass. The -1 sentinel and the null-message guard keep their early returns after adding the Inconclusive frequency test. Every description string, including the "Measured at" suffixes and the formatting through ModuleHelper.FormatVolt and FormatTime, stays untouched.

The sibling files also rename Phase_Type, MsgType and Units members. This file probably references some of those as well, perhaps in phase lookups or packet requests, and those still need a look so the file compiles after every rename, not just this one. Any code that compares a stored result to a TestResult member, as a sibling does with != TestResult.PASS, must use the new names too. Serialised or reported output that depends on the enum's name rather than its value should probably be checked, because the ToString text of each verdict changes with the rename.

A test should confirm the project builds and that the verdicts are the same as before. It should cover these cases: drefVal inside the limits gives PASS, drefVal exactly on dMinvalue or dmaxvalue gives FAIL, drefVal of -1 and a null assersionMsg give INCONCLUSIVE, vrVal of exactly 3 and 9 gives PASS, and vrVal just outside that range gives FAIL. It should also cover an incomplete capture, which gives INCONCLUSIVE with the existing description text.